In FieldText, the code that shows the lock, coin and ruby icons compares iconType against the bare literals 1, 2 and 3. Readers cannot tell which number means which icon, and the checks can silently drift from the IconType enum. The icon checks should read in terms of the enum values. Behaviour should stay exactly the same.

Right now the setup method takes an int iconType. It toggles m_LockIcon, m_CoinIcon and m_RubyIcon by testing iconType against 1, 2 and 3. Then it casts the same int to FieldText.IconType and stores it in m_IconType. So the enum already exists and is already the meaning of this parameter, but the visibility checks skip it. If someone reorders or renumbers IconType, the stored m_IconType follows the enum while the visibility checks do not. I'll compare against (int)FieldText.IconType.LOCK, COIN and RUBY instead.

I'm assuming those members equal 1, 2 and 3; I still need to confirm that in the enum declaration, or behaviour changes. I'm not changing the parameter type to IconType, because that would touch every caller. A test should check that each iconType value turns on only its matching icon, and that any other value, such as 0 if that means none, hides all three.